Settings stored through the ini-file reader and writer cannot be used when the program runs under Mono on Linux. That happens because the reads and writes go to the Windows kernel32 profile-string calls. These settings should read and write the same "[Section]" / "Key=Value" file on every platform, so the application and its tests work away from Windows.

Today IniFile.Read calls GetPrivateProfileString in a loop, growing a StringBuilder while the returned length equals size - 1. IniFile.Write calls WritePrivateProfileString directly. Both are DllImports from kernel32, which is not there under Mono on Linux, so any settings access probably fails there. I can still use the Windows API where it exists and add a plain-text reader and writer for other platforms. To keep the DllImport file small, I make IniFile partial. The fallback goes in a sibling part, behind a static flag set from PlatformID.Win32NT, and Read and Write branch on that flag first. The Windows path stays as it is.

The text version has to behave like the profile API in the ways callers rely on. It matches section and key names without regard to case. It returns an empty string when the key or the file is missing. On write, a null value removes the key and a null key removes the whole section. A new key goes at the end of its section, and a new section is added only when there is something to write. Tests should pin these down: case-insensitive lookup, missing file, update in place, deletion of a key and of a section, and a round trip of Write then Read.